The DPI node's status model power-cycles ports and watches port-management changes through an older calling style and callback configuration. These no longer match the rest of the presentation and diagnostic code, and the DSI status model is being moved to the same forms. The DPI model should follow suit. Power-cycle writes should behave as before. The port-arrangement updater should call back only when the arrangement actually changes.

Right now the power-cycle path calls WriteAsync(true) as an instance-style call on PowerCycle. When the port number equals deviceInfo.PortNumber it uses the primary device info. Otherwise it looks up the port in m_node.Ports and uses that port's DefaultModule. An unknown port keeps the preset error result. The port-management updater is created with an infinite interval, and its CallbackData is set to CallbackData.Source. The matching DSI model and the diagnostic item classes are moving to explicit DataExtensions.WriteAsync calls and to CallbackData.OnlyChanged, so I'm aligning this file with them.

I'll call DataExtensions.WriteAsync statically in both branches. That probably only changes how the extension is resolved, not what gets written, and the port lookup and fallback stay as they are. I'll switch the updater to CallbackData.OnlyChanged. The comment above that assignment still refers to CallbackData.Source and should be updated. PortManagmentChanged then fires only on real arrangement changes, so I need to check that it doesn't depend on an initial or unchanged callback to build its port list. A test should cover three cases: power-cycling the primary port, power-cycling a known secondary port, and an unknown port still returning the error result. It should also check that an unchanged arrangement does not trigger PortManagmentChanged.